The group and zone icons on the maps do not match what the Galaxy panels report. A zone whose circuit is open can show the closed/OK icon, and a zone that has closed can show the alarm icon. A group's partial-set icon is tied to a zone-delay state instead of the partial-set state. The unknown-status icons key off status values that no longer match the panel states. Operators need each icon to reflect the zone's real closed, open, tamper, masked or fault condition and the group's real set state, or the maps mislead them.

Right now the icon lookup for groups returns Group_Partialset for GroupStates.ZoneOnDelayActived and Unknown for GroupStates.Undefined. For zones, the open/close switch sends OpenResponding, OpenZoneShortedResponding, StuckResponding and OmitZoneShortedResponding to the Closed_Ok icons. It sends CloseResponding, ZoneShortedResponding, Alarm, OpenNotStuckResponding, TamperResponding and FaultResponding to the Alarm icons. UnknownStatusMessage on both the open/close and omit/unomit enums goes to Zone_UnknownStatus. These "responding" values describe command replies, not the physical state of a zone, so several of them land on the opposite icon. That is the bug operators see.

The SIA definitions now expose the panel states directly. SIACommands is reached with a static using, as the background plugin and the admin item managers also do. So I am replacing the case labels with the real states rather than shuffling the old ones between branches. Reordering the old labels would keep mixing reply codes with zone conditions and would still leave no clean way to express masked or resistance variants. On the group side, PartialSet takes over the partial-set icon and Unknown takes over the unknown icon. On the zone side, LowResistance, Closed, HighResistance and the combined Low_High_Closed value map to Closed_Ok. TamperSC, Open, TamperOC, Masked, TamperCV, Fault and the combined TamperOC_TamperSC_Open_Masked_Fault value map to Alarm. Unknown on both zone enums maps to Zone_UnknownStatus.

The inner switches on zoneType that pick the concrete icon stay as they are, and so do the default branches. The combined enum values need their own case labels so they do not fall to the default. I should also check that no former state, such as the old Alarm or stuck value, is still produced somewhere and would now silently hit the default. The comment above each group of cases must describe the new meaning, since the old one said open states map to Closed_Ok. The other users of SIACommands already have the same static using, and probably need the same renaming wherever they compare these states. The output handling, for example, now uses OuputStates.On, Off and Unknown, and its property keys changed too, so those still need a look.

A test should run every value of GroupStates, ZoneStates_OpenClose and ZoneStates_OmitUnomit through the lookup. Closed and both resistance states, plus Low_High_Closed, should give the Closed_Ok icon for each zone type. Every open, tamper, masked and fault value, including the combined one, should give the Alarm icon. PartialSet should give Group_Partialset, and each Unknown should give its unknown icon.